The versioned scan-browser code still builds against separate message libraries per device version (4_6, 4_1, 4_0, 3_7 and others). We want the sequence and converter code for every version to use the single MessageScanBrowser3_6Library message types. Then the request and response objects passed between a sequence and its converters have one consistent type, and the code no longer depends on the per-version message assemblies. The V4_6 StartJob converter is one of the places that still points elsewhere.

Today the V4_6 StartJob converter's ToReqMessage takes the SDK's ReqStartJob and returns a MessageScanBrowser4_6Library AppReqExtStartJob. It creates that object with new, then uses CopyValue to copy the nine sections listed in its table, passing true because the conversion runs from the SDK request into the device message. Members not in the table keep their default values. The sibling sequences and converters for V4_1, V4_0 and V3_7 are being moved onto MessageScanBrowser3_6Library. If this converter kept returning the 4_6 type, the V4_6 sequence that consumes it could not move too. The V4_6 sequence probably needs the same switch, along with its MainControlManager and status types.

This file writes the namespace out in full instead of going through a using alias like V4_1 does. The smallest consistent edit is to swap 4_6 for 3_6 in the return type and in the construction. The copy table and the CopyValue call stay as they are. I still need to check that the 3_6 AppReqExtStartJob has every member the table names. If CopyValue resolves members by name at runtime, which is likely, a gap would only show when it runs, not at compile time. A test should convert a ReqStartJob with each of the nine sections filled in. It should check that the result is the 3_6 AppReqExtStartJob type, that every listed section arrives intact, and that unlisted members stay at their defaults.